The host's command table is closed: only the commands listed inside the commands class can be run from a script. Other parts of the host need to contribute their own script commands, so the table has to be open to extension from outside the class.

Today the Commands class keeps a private static dictionary, handlers, which maps command names to Action<string[]> and ignores case. It is filled inline with entries such as wait and scene. The line dispatcher looks each first word up there, after skipping blank lines and # comments and treating quit specially. Since the table is private, no other part of the host can register a command without editing this file. I am making the existing dictionary public and naming it Handlers. I prefer this to a separate Register method because a method would only wrap Add and would need its own rules for duplicates. Other parts can now simply add entries.

Callers that use Add with a name that already exists will throw. Using the indexer instead would replace a built-in command without any warning, so the other parts should probably pick distinct names. The parts that contribute commands still need to be wired up, and they must register before any script runs. A test should add a custom handler, run a line that uses it in mixed case, and check that the handler is called with the remaining words.